The payroll helpers no longer build. The shared `TimeInterval` enum now uses new member names (Daily, Weekly, BiWeekly, Monthly, Quarterly, HalfYearly, Yearly), and the next-payday calculation still matches on the old ones. The paycheck name formatting in the payroll service has the same problem. Both must compile again and give the same paydays as before.

Payroll code also needs a way to react to each entity of a given type as the paycheck repository's context starts tracking it. That hook must be scoped, so the caller can switch it off when finished, and it must not stay attached to the context.

Today `NextPaycheck` switches on `staff.JobPosition.SalaryFrequency` using `TimeInterval.Day`, `Month`, `Quarter`, `Semestre`, `Year`, `Week` and `BiWeek`. The enum now spells these Daily, Monthly, Quarterly, HalfYearly, Yearly, Weekly and BiWeekly, so the switch no longer binds. I map each arm one to one, with Semestre becoming HalfYearly, and keep the arithmetic exactly as it is: AddMonths of 1, 3 and 6, AddYears(1), AddDays(7) and (14), and the throwing default. The month-end clamping that the comment describes keeps working because it comes from AddMonths. The payroll service's name switch needs the same renames, and its `Constructs` import moves to `Constructs.Types`.

For the tracking hook, I add an extension on `IRepository<Paycheck>`. It takes the context from `repository.Db()`, subscribes a handler to `ChangeTracker.Tracked`, and calls the action only when `e.Entry.Entity is T`. It returns an `IDisposable` that removes the handler. I return a disposable rather than leave a permanent subscription, so callers can use `using` and the callback's lifetime is explicit. Contexts are transient and owned by their callers, and a handler left attached would keep firing for whatever that context tracks later. The `is T` test also matches subclasses of T. Tracked fires for entities that come from queries as well as ones added, so callers should expect both. I pull in `Microsoft.EntityFrameworkCore.ChangeTracking` for the event args. I also import `Definition.Shared` and `Academics.Models.Hr`, probably for the repository interface and the Hr types.

Tests should check four things. Each renamed interval produces the same next payday as before, including a 31st monthly payday. The callback fires only for tracked entities of T. It stops firing after dispose. Disposing twice does no harm.